The Android and iOS SDK tests each hook all thirteen IFenvaNor events by hand, turning each one into a line of text in a list. The two blocks are copies of each other. If an event is added, or the text format changes, both must be edited the same way, and they can easily drift apart. I want one shared way for tests to record every SDK event in arrival order, with the same text format as today, so the two platform tests stay in step.

Right now FenvaNorAndroidTests builds a List<string> itself and subscribes a lambda to every event on the IFenvaNor interface: server status, login, logout, state change, conference start and end, invite, record request, accept, reject, reject timeout, user status update and chat message. Each lambda appends a short string such as "login {ok} {user}". The iOS test has the same block line for line. Since every subscription goes through the interface and not the platform class, the recorder can be shared. I plan a small static helper in the test project that takes an IFenvaNor, wires up all the handlers, and returns the list. A base test class would also work, but the tests only need to share this setup, and a plain function adds no extra structure.

In the Android test, the setup stays in place: the server is reset, the users are added, and RegisterApp is called. I then cast to IFenvaNor and take the list from the helper. The System.Collections.Generic using is no longer needed in this file, so it goes. The iOS test changes in the same way. The strings must keep exactly the same format and order, because the existing assertions compare against them. The subscriptions also have to happen before Start, and they still do. No new test is needed. The existing Android and iOS tests passing unchanged shows the helper records the same events as before.